Switching accounts in the game client (更多, 切换账号, 确定) should leave nothing of the previous account behind. Today the tests never cover that path. The friends list, the clan tab and private conversations should show only the new role's data, and no exception should appear. The society and chat suites need to cover the switch, which makes them longer. To offset that, the login suite should stop starting a whole extra server and game session just to check that both role names show. The role-name checks should stay strict about the exact Chinese text.

In the login tests, AnAccountWithTwoRolesSeesBothNames and PickingARoleEntersTheGameWithThatRolesDataAndAnswersTheGameTime each build their own TestServers and GameSession. Both log in with an account holding two roles and wait for Role + "slot2/btnRoleTwo/name". The first checks the two name labels and the "账号bob登录成功" account label. The second throws that screen away and clicks the second slot. Both pay for the same startup and login, but only one needs to go further. The society and chat tests are about to grow, because they now switch accounts and enter again as a second player. So I want to win the time back here.

I'll fold the first test into the second and give the merged test a name that covers both parts. I'll use the second test's existing dave account with 甲一 and 乙二. After the wait, I keep the returned screen and assert both slot name labels and "账号dave登录成功". Then I click slot two as before and reuse the same screen variable for the header wait. The header assertions on 乙二 and level 37 stay as they are. Splitting the tests differently would not help, because the name check is simply a prefix of the pick-a-role flow.

For the two name labels I'll pass StringComparison.Ordinal, which needs the System using. As far as I know, xUnit's default Contains comparison is culture-sensitive. With CJK text that probably could match loosely, and I want a byte-exact label. The wrong-password test stays on its own, since it never reaches the role screen. The merged test should pin down several things. Slot one shows the first role's name and slot two the second's. The account line names the user. Picking slot two shows that role's name and level. The login form is gone afterwards.